The grid-driving helpers in the duty-post test class (simulating left, double and right clicks on a DataGridView, closing message boxes while capturing their captions, and finding a row by cell value or a column by header text) exist only as private members of that one class. Other form tests need the same interactions and would otherwise copy them. I want these helpers to be available to every test class in the project, with unchanged behaviour, so grid-based tests stay consistent and there is a single place to fix them.

Right now NöbetYeriTests holds seven private helpers. Olay uses reflection on DataGridView to call a protected On... method with the given event args, then pumps messages. Tıkla sets CurrentCell and raises OnCellClick. ÇiftTıkla is a Tıkla followed by OnCellDoubleClick. SağTıkla raises OnCellMouseClick with a right-button MouseEventArgs and leaves the current cell alone. Uyarılar runs an action while a 300 ms timer closes every modal form and records its caption. Satır and Sütun look up indices by cell value and header text. Because they are Private, no other test class can reach them.

The test project already has a shared module, Ortam, which holds common test setup and query helpers. Moving the helpers there as Public members means any test class can call them without a qualifier, since module members are in scope across the project. I prefer that to a base test class, which would force an inheritance chain on test classes, and to leaving copies in each class, which would drift apart. The bodies move unchanged, so behaviour in NöbetYeriTests stays the same and its existing calls to Tıkla, Uyarılar, Satır and the rest keep compiling as they are.

Olay is the only user of BindingFlags, so System.Reflection goes with it: the import comes out of this file and goes into the module's file. System.Drawing remains here. I should check that no test class in the project declares its own member with any of these names, since a class member would shadow the module one silently. Names like Satır or Sütun are generic enough to clash with a local variable too, so a quick search is worth it. Because the collection-behaviour attribute that disables parallel test runs is assembly-wide, the timer-based Uyarılar keeps running in the same serial setting.

Nothing new needs testing as such. The existing duty-post tests should pass unchanged, which shows that the moved helpers still make the cell current, raise the events and close the message boxes as before. A later test in another class that uses Tıkla or Uyarılar is the real proof that sharing works.